The downward direction on `FramedSubtreePlacerBase.RowVector` has an opaque name, `C5uO`. It sits next to readable members like `Up` and `Right`. Code that pushes nodes down, or merges bottom borders, passes this value, and nothing in its name says it means "down". Readers have to infer that from context such as the comment in the border lookup. I want the member named plainly as the downward direction, and every place that refers to it updated. Behaviour must stay exactly the same, so the layout code is easier to read and maintain.

Right now `PushDown` (both overloads), `MergeBottomBorderInto`, `MergeIntoBottomBorder` and the direction-to-border lookup all pass or compare against `RowVector.C5uO`. The lookup maps that value to `Side.Bottom`. The comment there says any direction other than up, right or down falls through to the left side, which makes clear this member is "down". In another file, a coordinate helper returns `Rpu()` for `Up` and `Rpu() + this.Height` for `C5uO`, which again fits a downward vector. So the value is correct; only its name is wrong.

I'll rename the member in `RowVector` itself and update every reference. I won't add a second, readable alias beside the old one. An alias would leave two names for the same direction, and future code could mix them. Since the comparisons here use `Equals`, keeping one canonical member is cleaner. A rename also lets the compiler find every remaining use, including files I haven't opened yet, so I don't have to hunt for them by text search. The other files that change alongside this one probably just swap the name the same way. The coordinate helper also compares against `r5ur`, which is equally unclear. I'm not touching it here and not guessing what it means.

Because only a name changes, no direction should behave differently. A test should pin down that `PushDown` still moves a subtree toward the bottom. It should also check that the border lookup for the downward vector still returns the bottom border, and that the bottom-border merges still act on `Side.Bottom`. Any existing layout tests should pass unchanged.